The interop clients for the driver service's secure and non-secure endpoints (users/groups, groups, rights, companies, home page and others) report a successful connection even when the service is stopped or the port is wrong. The failure only surfaces on the first operation, far from the connect code. Connecting should fail inside the connect step itself, so callers learn right away that the service is unreachable.

Each connect method builds a ChannelFactory over net.tcp, in some cases adds the ZalviRoAuthentBehavior to the endpoint, and then calls m_pipeFactory.CreateChannel(). As the existing comments note, CreateChannel never contacts the service. A dead endpoint therefore slips past the surrounding try/catch, and in the rights client m_bConnected ends up true anyway. The error appears later, as an exception in some unrelated calling method. I want the channel opened right there, so that a connection failure lands in the catch block each method already has. I'll put this in one shared helper, Common.OpenChannel, and call it from every client instead of repeating open-and-cleanup code about twenty times. It takes the factory by ref, which probably lets it abort and clear a faulted factory on failure, so no half-open factory is left in the field.

Ordering matters. The behaviour has to be added before the factory opens, so every call site keeps the behaviour registration ahead of the open. Comments saying CreateChannel does not contact the service will be stale afterwards and need a look. A test should check three things: an unreachable port makes the connect method take its catch path rather than report success; a reachable service still connects; and the authentication headers are still sent on the first call.